The seeded "01.35 Motor temperature (C)" data point (input register 120, float) has its boolean option turned off, unlike "01.06 Power (W)". This likely makes the temperature read or behave incorrectly. Newly initialized databases should seed this point with the option enabled.

Each data point row in the seed table holds the address, the register kind, an optional bit index, the display name, the data type, a boolean flag, and a scale. Right now the motor temperature row at input register 120 has the flag set to false. The only row that sets it to true is "01.06 Power (W)", a uint at holding 105. I still need to confirm what the flag controls where it is consumed. It is probably a per-point option such as word order for multi-register values, and that would explain why a float temperature comes out wrong. The fix is to set the flag to true on that one row and leave its address, type and scale of 0m as they are.

The Energy counter is also a uint with the flag false. I am not changing that row without evidence, because the request covers temperature only. Databases that already exist keep the old value, so I need to check whether a migration or reseed path exists. A test should read back the seeded 01.35 point and assert that its flag is true, and that the Power and Energy rows are unchanged.